The bookmark search result example builds the same bookmark three times, repeating the fixed begin time, the trigger offset, the end offset and the FQID wiring at each spot. The repetition makes the sample hard to read and lets the copies drift: the bookmark meant to be refused already lacks all its times. I want the example to build its bookmarks one consistent way, with only the id, camera and header varying, so readers see clearly that the refusal comes from the bookmark being a different one.

Right now the example creates a `Bookmark` inline for the initial `BookmarkSearchResultData`, again for the `UpdateBookmark` call that changes the header to "Door forced open", and a third time for the call expected to throw `ArgumentException`. The first two repeat the same `begin` of 2026-12-11 08:00 UTC, with `TimeTrigged` ten seconds later and `TimeEnd` one minute later. The third sets only the FQID, device and header. So the refused case differs from the accepted one in more ways than the new id and the `parking` camera, and a reader cannot tell which difference causes the rejection.

I'll pull the construction into a small private static helper that takes the bookmark id, the camera `Item` and the header, and fills in the fixed times itself. All three call sites become one line each. The `begin` local in the main method goes away, because nothing else there uses it; the console output reads its times from `result`. I prefer a helper with parameters to a shared template bookmark that gets copied and tweaked. Copying would need care about what a `Bookmark` copy shares, and a plain factory keeps each call site explicit about what varies.

One real difference is that the refused bookmark now carries valid times. What `UpdateBookmark` checks before throwing still needs a look. If it only compares identity, as the "Another bookmark refused" message suggests, the sample still prints the refusal. If it also rejected missing times, the demo used to pass for the wrong reason and now shows the intended one. Running the example should confirm the same three kinds of output: the original result, the updated title "Door forced open", and the refusal message.